Two places that fit a video into the view compute the fit scale by taking the smaller of the vertical and horizontal ratios, written height-first. The horizontal ratio is declared first, so this reads backwards. It should read in the natural width-then-height order, with fitting behaviour unchanged.

Both spots compute scx as the view width over videoWidth and scy as the view height over videoHeight. They take sc as the smaller of the two, scale both video dimensions by sc, and one of them centres the result from cx and cy. The only oddity is that the call is written Math.Min(scy, scx), the reverse of the declaration order. A reader may then suspect the height ratio is meant to take priority. I'll make both read Math.Min(scx, scy). Min is symmetric, so the chosen scale, and with it w, h and the offset, stay exactly as they are.

I'm keeping the change to argument order. I'm not pulling the repeated scale computation into a shared helper, because this pass is meant to be a readability tidy-up alongside other small clarity fixes, not a refactor. No test needs to change. A check that a wide and a tall video each fit inside the view, centred, would still pass as before.